In Token_Browse, the page's authentication setup copies the ticket's user data into a temporary string variable that is only used once, to build the URLMessage. This adds noise to an already long block. I want the same behaviour with the code made tighter and easier to read.

Inside the authenticated branch, the code casts User.Identity to FormsIdentity and takes its Ticket. It then declares UserDataEncrypted, assigns ticket.UserData to it in a separate statement, and passes it to the URLMessage constructor. The variable has no other purpose in the lines around it. Unless something later in the method reads UserDataEncrypted, it can go, and I need to confirm that nothing does before dropping it. The cleanest fix is to pass ticket.UserData straight into new URLMessage.

I am keeping the id and ticket locals. ticket is a plain handle on the ticket and reads fine. Folding everything into one long cast-and-chain expression would hurt readability rather than help it. Behaviour should not change: the same string reaches the constructor, and ticket.UserData is read once either way. Null or empty user data reaches URLMessage exactly as it does now. This is a pure refactor, so I don't need a new test. The existing page flow that fills hdfUserId, hdfGUID and hdfCustomer_ID from the message should still pass unchanged.